During the card-selection step of a battle, a player should be able to touch a single selection card and see that card's unit in the battle unit info panel, with the unit's display name filled in. Today this is not verified, and the headless player's "click" command cannot target a card that only reacts through a touch tracker. That gap leaves the card-inspection flow untested.

The headless player decides what counts as clickable by checking a component for IPointerClickHandler, IPointerDownHandler or IPointerUpHandler. Selection cards take input through a TouchTracker, which the drag and hold commands already accept, but click does not. So Player.Click on a card's view finds nothing clickable. I could add a separate "tap" command, but a tap on a card is the same gesture as a click. Widening the click check to include TouchTracker, and updating the header comment that lists what click accepts, keeps one command for one gesture. The lifecycle needs a look: click on a tracker probably has to send a down and an up through it for the card to register a tap and not a drag.

The test should follow the existing flow. It goes to mission 1, starts auto battle, deals from the no-bet panel, and reaches PlayerSelectCardsBattleState. It waits until view.CardDragDrop.AllEnabled, because touches before then are ignored. It then clicks the second selection card. It asserts that BattleUnitInfo.CurrentCardModel is that same CardModel, and that the Name text equals the localized DisplayNameId of the card's unit def. Checking the name catches a panel that tracks the model but never redraws.